Logging has several problems that show up over a long unattended session. If I press Stop and then Start quickly, a second capture can start while the first is still finishing, and a run that starts in the same second as the last one can lose rows. The hourly file rollover has a similar gap. Closing the window while logging does not stop the capture or close its file. Memory and graphics handles grow as the echogram scrolls and contours are processed, and one failed contour upload breaks capture. I want one capture at a time, no lost rows, a clean shutdown and steady resource use.

Today btnStopLoggin_Click suspends the worker, clears _logFlag, resumes it and re-enables btnDataLoggin straight away. The worker only ends after its current block and then closes its CSV file, so Start is available while the old thread is still running. btnDataLoggin_Click starts a new DataLoggin thread without touching _saveFlag. The hourly timer2 handler probably waits on _saveFlag before it starts the next worker, and the worker probably sets the flag once its file is closed. If so, after the first run the flag stays true, the wait passes at once, and two workers can overlap. I still need to check that handler and the point where the worker sets the flag.

To fix this I clear _saveFlag in the Start handler before the thread starts, so every later wait on it blocks until that particular worker is done. In the Stop handler I keep Start disabled and wait for _saveFlag, pumping Application.DoEvents so the UI stays responsive, and only then re-enable Start. I could call Join on m_threadLoggin, but Join would block the UI thread, and the worker may need that thread while it finishes. Polling the flag matches the hourly wait, so both paths share one rule. Re-entry during the wait looks contained: Stop is already disabled and Start is not yet enabled.

Each CSV file is named to the second and opened with append false. Once runs are sequential, a Stop followed by a Start in the same second reopens the same name and truncates it. Opening with append true adds the new rows to that file, so no earlier rows are lost. The header comment should say so. The FormClosing handler currently does nothing when the user confirms. It should run the Stop handler when btnStopLoggin is enabled, which means a capture is active, so the file gets closed before the form goes away.

For resources, the echograph draws every sample with a new Pen and never disposes it. Each new column also replaces pictureBox_echograph.Image without releasing the previous bitmap. I wrap each pen in a using block. I keep a reference to the old image, assign BMPpicHost, and only then dispose the old one. That order is safe because the old image is used in DrawImage before the swap. In the contour routine, maskPoly is created on every pass of the loop, and sourceImage, grayImage and DispImg are never disposed. I dispose maskPoly at the end of each pass, and the other three next to m_cvBmp.

UploadFile is synchronous and throws on network failure, and that exception currently propagates and probably breaks capture. I catch only WebException and carry on. The .ctr file is already written and closed, so nothing is lost but the upload itself. Any other exception should still surface and not be swallowed.

Tests should cover these points. Stop followed at once by Start leaves the first thread dead. The hourly tick leaves the previous thread dead. The total row count across the CSV files equals the number of blocks captured, which proves no file overwrote another. Closing the form while logging stops the worker and leaves a closed, non-empty file. After the next echogram column is drawn, the previous bitmap is released: reading its Width throws ArgumentException.